IDE controllers always report no disk drives, even when a drive is attached. Because of this, the next free address on an IDE controller comes out wrong, and a new drive can be placed on a slot that is already taken. The drive list should show the drives actually attached to each controller.

Today `DiskDrives` calls `GetRelated("Msvm_ResourceAllocationSettingData")` on the controller's own settings object. It keeps entries whose `ResourceType` is 22 and whose `ResourceSubType` is one of the IDE controller subtype names. A type-22 drive would not carry a controller subtype, so nothing probably ever matches. The existing test even pins the count at 0. The SCSI controller has the same problem with its synthetic SCSI subtype check.

Matching on a drive subtype instead would pull in drives from every controller on the machine. So I'll enumerate the VM's `CurrentVirtualSystemSettingData` and keep type-22 settings whose `Parent` names this controller. I'll compare the `RelativePath` of both sides so that differences in the server or namespace prefix don't matter. A drive with an empty `Parent` probably needs a look. The same fix goes into the SCSI controller.

The test should pin that the single IDE controller reports one drive and that `nextAvailableAddress()` returns 1. For SCSI, `nextAvailableAddress(0)` should return 1.